Saving a batch of pay deduction lines is not all-or-nothing. When one line in the submitted array fails, for example because its Hours value is badly formatted, the lines before it are already stored. The call still reports failure, so the employee's deductions for the period end up half-saved and out of step with what the user entered. Each save call should store either every line of the batch or none of them. A failed call should leave the stored deductions exactly as they were before it.

Right now SavePayDeduction loops over the parsed JSON array and calls objSql.ExecuteNonQuery with objSql.connString() for each line. That helper probably opens and closes its own connection on every call, so each spSavePayDeduction execution commits by itself. If line two throws, either while its parameters are being built or inside the procedure, the catch sets vErrorFlag and vErrorLog and returns false. Line one is already in tblEmpPayDeduction by then.

I'll open one connection before the loop with objSql.OpenDatabaseConnection() and start a transaction on it. Each line then runs as a SqlCommand bound to that connection and transaction, with the same vSqlParams array added to it, and I commit after the loop. I could wrap the calls in a TransactionScope instead, but the existing helper takes only a connection string, so it would open a new connection each time and could escalate to a distributed transaction. Running on an explicit connection is simpler and stays local. In the catch I roll back only when objTran exists and its Connection is still set. A parse failure before the transaction starts leaves objTran null, and a transaction that has already completed has a null Connection. The finally block closes the connection through objSql.CloseDatabaseConncetion, the existing helper with that misspelled name. I should check that it tolerates a null connection in case OpenDatabaseConnection itself throws. The error flag, the log text and the false return stay as they are.

The test should send a two-line batch where the first line is valid and the second has an Hours value that makes the save fail. It should assert that the result starts with Result False and that the employee's row count in tblEmpPayDeduction is unchanged, which means the earlier line was rolled back.